When these functions return, the processor's Thumb state is set from the low bit of R14. Often the actual return target is a different value, such as a popped or computed address, so execution can resume in the wrong instruction state. The Thumb bit on exit should follow the address actually jumped to.

Every exit path here ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. The return itself goes through Recomp.IndirectJump with a local value: rpcWB359 at the first L_Exit and rpcWB379 at the second. The early return after the non-zero selector has rpcWB339 as its branch target. I don't think R14 reliably holds that value at these points. When the return address comes from a register write-back rather than LR, bit 0 of R14 says nothing about the state being returned to, so the T bit can end up wrong.

The fix is to take bit 0 from the same local that is passed to the jump, in each of the three places. I'm not going to reload R14 or tie the state to TailJump's arguments. The interworking rule belongs to the branch target, and keeping that value in a local makes the link explicit. The same pattern shows up in many other functions, so each needs its own target variable substituted. A test should return through a target whose bit 0 differs from R14's and check that CPSR bit 5 matches the target.